In the fill-image time script, the local that holds the seconds passed since `countSince` is named as if it held the seconds remaining. The name misleads anyone reading the fill calculation. Rename it so it describes elapsed time, with no change in behaviour.

In `LateUpdate`, the local `secondLeftTotal` is `DateTime.Now - countSince.f.val` in whole seconds. That is the time already passed since the start, not the time left before `countEnd`. It is divided by `totalInterval` to get the fraction complete. When `reverse` is set, one minus that fraction is used instead. The name suggests the opposite meaning, and someone could easily "fix" the `reverse` branch the wrong way because of it.

The cleanest fix is to rename the variable to something like `secondElapsedTotal` and change its two uses in the `fillAmount` expression. I am not restructuring the arithmetic or adding a separate remaining-seconds value. Doing that would risk changing behaviour for no gain. The zero-interval case stays as it is, clamped by `Mathf.Clamp01`, and the existing comment about it still applies. The variable is local, so nothing else in the project should be affected. No test is needed beyond confirming the fill values are unchanged.